In the XER catalog workbook, the predecessor pass of a lineage sheet marks the pred lag date column as changed or unchanged by comparing it with the successor activity's earlier tracked date. That comparison is wrong: a predecessor whose date moved can show as unchanged, and a steady one can be flagged because its successor moved. Each lag column should be judged against the earlier date of its own activity, as the successor pass already does, so reviewers can trust the highlighting between snapshots. The tracking fields and the label-cell helper should also get readable names.

In the predecessor pass, the loop calls trackActDates twice, once for the pred activity (relKey.dhg) and once for the succ activity (relKey.dhh), then trackRelDates for the relationship. Only the succ result is kept. writeComparedDate for the pred lag column, lagDate(pp, relValue.dhr), then receives succTracked. The pred call runs only for its side effect of recording the activity's date. The comment there even admits that the succ-side date is compared against both lag columns. The successor pass further down keeps predTracked and compares it with the pred lag column, so the two passes disagree about the same column.

The cause is a plain mix-up of sides. trackActDates returns the value held before this call, remFinish or remStart depending on finishSide, and then updates the entry for non-snapshot projects. So the value to compare the pred lag date with is what the pred call returns. I keep that result in predTracked and pass it to writeComparedDate. The call itself does not change, so the recording side effect and the order of calls stay the same: pred, then succ, then the relationship. That order matters when one activity is both the pred and the succ of some relationship. Changing the order would change what later rows compare against, so I leave it alone and only bind the result that was being thrown away. The comments in both passes need rewording. The one in the successor pass that says "unlike the pred pass above" stops being true.

I also want to replace the opaque names the tracking code uses. In trackActDates the earlier value comes from diu and dit, and I rename those to remFinish and remStart. In trackRelDates the earlier pair is read from div and diw, but the update writes aref and arls. From the names alone I cannot tell whether those are the same storage. If they are not, the relationship comparison would never see an updated value. Renaming everything to relStart and relFinish makes reads and writes visibly touch the same fields. The record type behind miscRelTracking needs a look so that this holds, with one field each for start and finish. The helper dgg, which AddExcelStringCell calls with FSharpRef row and column cursors, becomes writeLabelCell. Its definition and every other call site have to be renamed with it, and the same goes for the tracking record types wherever they are declared.

Some edge cases need care. When an activity first appears, there is no entry in miscActTracking and nothing earlier to compare with. I assume that case reaches writeComparedDate as an empty value and is not flagged, and I should confirm that. Snapshot projects (project.dik) return the earlier value but do not update it, and that holds for both sides. trackRelDates creates or changes an entry only when at least one of dht and dhu is set.

Column layout is unaffected. The pred lag date, rel start, type abbreviation, rel finish and succ lag date still occupy the same cells, so the 3.3/11/3.3 widths still match.

A test should build a lineage of two non-snapshot schedules with a relationship in which only the predecessor's lag date moves between them. In the predecessor pass, the pred lag column should be marked changed and the succ column unchanged. A mirror case, with only the successor moving, should leave the pred column unmarked. It is also worth checking that both passes give the same verdict for the same relationship. A relationship whose start or finish changes between snapshots should be flagged, so the renamed fields are exercised end to end.